The Facebook login button only ever starts a login. When someone is already logged in, it should log them out instead, and a log message should record that the button was clicked. Without this there is no way to log out from the UI, and tests cannot confirm the click happened.

Right now the prefab builder wires LoginButton straight to the manager's "Login" method. Every click starts a login, even when the player is already logged in, although the overlay and header comment already talk about logging in or out. I want the button to send its click to a single handler on FacebookManager, LoginButtonClicked. That handler decides between login and logout based on the current state, and it writes "FB Login button clicked" to the log. I'd rather do this than add a second logout button, because one button that switches its action keeps the UI simple. The handler has to be written on FacebookManager, and the header comment should say the button logs in or out.

The garage test clicks LoginButton and then expects "Logging in, wait a moment" along with the "No Facebook account" login failure. It should also assert that the click message shows up in the log. That pins down that the button now goes through the new handler, and that the logged-out path still starts a login. A case for clicking while already logged in is probably worth adding as well.